Requests made by the web layer (project, notification and OSS clients) sign themselves with an access token taken from the desktop web-services singleton. Access to that instance is now meant to go through a shared base so the token source no longer depends on the desktop-specific class. The signers must follow, so that every request still carries a current token. A smoke test that lists projects against a local cloud server should then run.

Right now the constructor builds three RestClientOptions: m_projectOptions, m_notificationOptions and m_ossOptions. Each has no timeout (-1 ms), a custom signer type, and a DesktopRequestSigner whose delegate calls AdWebServices.GetInstance().GetOAuth2AccessToken(). The delegate shape is deliberate: the token is read on every request, not captured once. I want to keep that. The only problem is where the instance comes from. GetInstance is probably meant to live on AdWebServicesBase now, so that a different implementation can be registered, for example one backed by the local CloudServer the new smoke test starts. Keeping the lookup on AdWebServices would tie signing to that one class. So I change all three delegates to AdWebServicesBase.GetInstance() and leave everything else alone. I am not injecting a token provider into the constructor, which would ripple through every caller. The timeout, signer type and the Bind calls on the config sections stay exactly as they are, so section values still override the defaults.

I still need to check a few things. Every other caller of AdWebServices.GetInstance() has to move the same way. GetOAuth2AccessToken must be reachable through the base type. And static request factories such as CreateGetProjectsListRequest, which the test still calls on AdWebServices, must keep working. The smoke test should show that the project list request goes through with a signed call against cloud.json and returns exactly one project.